Changing the sender (remitente) on the change-sender form does not save. The statement sent to the local database is only the column assignments, without the update keyword and table name, so it is not a valid command. The new display name, length and address should actually be stored.

Right now the form builds Sql by starting with "Display='...'" and then appending ",Lon=..." and ",Address=...". That leaves a bare list of column assignments with no verb or table, and it is passed to ConexionBD.Update_BD_Local along with the table name "Remitente". The quote doubling for names like O'Neil and the Lon value, which is the phone text's length as a string, are fine. The fault is that the command is incomplete, so the database probably rejects it and the sender never changes. I want to prefix the first assignment with "Update Remitente Set" so the string is a full UPDATE statement.

I still need to check how Update_BD_Local uses its table argument. If it already adds the UPDATE prefix itself, the fix belongs there instead. The statement has no WHERE clause, so every Remitente row is updated. That matches the current intent, which is probably that the table holds a single sender row. A test should show that after the change the stored Display, Lon and Address match the inputs, including a name that contains an apostrophe.